The signal-type layer colour routine refers to the workspace through a long, unreadable identifier, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It appears in the null guard, the signal-type query and filter, the count check, the record fetch, and the active-project check, which makes the method hard to read and review. The file also imports AldaVio.Plugin, which this code does not appear to need. I want the method to read clearly and the file's imports cut to what is used, with no change in behaviour. The same cleanup is being done in the related files.

Today the method returns early when that oddly named reference is null, and also when the cable bubble is in rubberband draw mode. Otherwise it reloads GlobalSignalTypesCollection through the reference, sets an empty filter (the format string is empty, so cdi.SignalType is ignored), returns if the count is zero, and takes the first entry as the signal-type record. It then looks up the base layer and the "_dwg" layer by name, and passes the same reference to Commands.IsActiveProject(…, false) to decide whether isbylayercolor can become true. The long name adds nothing and makes each of these lines hard to scan.

My plan is to use a short name, ws, in every one of those places, so the method reads as a workspace null check followed by lookups through ws.DataAccess. The related files use vdBranch for the same role. Here I use ws. I still need to check that ws resolves, as a field, property or parameter, to the same object the old identifier did, so that the null guard and the data-access calls behave exactly as before. The rename has to be complete. A single missed reference would either stop the build or leave the old member in use, and I should look for any other callers in the project that still use the old name. I also drop the AldaVio.Plugin using, but first I must confirm that nothing left in the file resolves a type from that namespace.

This is a rename only. The early returns, the choice of collection index 0, and the isbylayercolor logic do not change. A test should pin down three things. With a null workspace, the method returns before any layer is touched. With no matching signal-type record, the layers stay unchanged. With an active project, the by-layer colour decision matches the current behaviour. The project should also still build.